The expedition packet handlers, starting with the invite notification, still take their message codes from the old flat ServerToClient enum. They need to move to the grouped per-feature code scheme so that client and server ids stay in sync. Each handler must keep raising the same events as before.

The invite handler reports its code as (uint)ServerToClient.ESN_Invite. It reads the character number, name, field map text index, mode, channel and flag, then calls NEvent.Static.GameExpedition.OnInvited. The codes are moving into a namespaced layout grouped by game feature. The expedition ones will live under NCode.Game.Expedition and drop the E prefix, so SN_Invite replaces ESN_Invite. That naming only works if the rest of the expedition handlers (InviteFriend, InviteGuilder, Refuse, TimeSlow, Notify, QuickEnter, Accept, TimeOver, RoomChange, Info, ReviveCash, ReviveItem, TimeExtend) switch in the same pass.

A new top-level NCode is probably being introduced, and with it I don't want the short NEvent.Static or Static.Entity lookups resolving against something unexpected. So I'll fully qualify them as Logic.NEvent.Static and Logic.Static.Entity, and leave the read order and event arguments as they are. A test should check that every expedition handler's code equals its NCode.Game.Expedition value. It should also check that SN_Invite still delivers all six fields to OnInvited unchanged.